Every test class in the Lead test suite repeats the same setup: it builds and shows the example MainWindow, takes its LeadManager, and disposes the window afterwards. Several classes also make and delete their own temp folder. I want this host setup written once and shared, so the classes cannot drift apart and new test classes get it for free.

Today AnnotationTests, SaveAndPrintTests, ImageCommandTests, GalleryAndCountingTests and LeadManagerTests each implement IDisposable. Each one builds a MainWindow, calls Show, and gets the LeadManager through getLeadManager. Most of them also create a GUID-named folder under the temp path and delete it recursively in Dispose. AnnotationTests is the one class without a folder. I'm turning LeadManagerTests' setup into an abstract base with protected _dir, _window and _manager, and making every class derive from it. The folder prefixes become a single "leadtests-". That is harmless, because the GUID already keeps each folder unique.

xUnit builds a new instance for each test. The base constructor runs before the derived one. So AnnotationTests can still call _manager.NewAnnotationForm in its own constructor, and it can keep _viewer as a field. AnnotationTests now also gets a temp folder it never uses. That costs a directory create and delete per test, which I accept for the sake of one uniform host. Because the base is abstract, xUnit will not try to run it as a test class. Nothing new needs testing. The existing tests should pass unchanged, and no leadtests folders should be left behind in temp.